Battle effect code selects visual effects with bare integer codes such as 14, 15, 16 and 17 passed to the effect builder. These numbers don't say which effect they mean, which makes the code hard to read and easy to get wrong. Every call site should name the effect it plays.

In PlayBuffEffect the builder gets SetCode(14), and the same literal appears in other buff handlers next to 15, 16, 17, 26, 27, 5, 6 and 7. From where they are used, 14 is the attack-up effect, 15 defense-up, 16 attack-down, and 7 the status-recovery effect. A reader has to guess that mapping, and a typo silently plays the wrong effect. I'll name each code through the eEffectCd enum and cast at the call site, e.g. (int)eEffectCd.AtkUp. That leaves SetCode's int signature alone, so nothing else in the builder API has to change.

The enum values must equal the old literals exactly, otherwise the effect shown changes. So I need to check each member against the number it replaces before swapping. I'll sweep every SetCode call across the battle code the same way, including BattleTreasure and the status-effect groups, so no bare numbers remain. A test only needs to assert that each enum member casts to its old integer.